A level can end as both a win and a failure. A completed level gets its status overwritten to fail. A level failed by an alarm from the last target's death still shows the win panel. Each level should end with exactly one outcome, reflected consistently in status and UI.

In the failure branch, _status is set to GameStatus.fail unconditionally. The comment already relies on LevelFail returning early for a completed level, but the completed status is gone by the time LevelFail runs. So a won level ends up reported as failed. I'll only set fail when the status isn't already completed, and keep scheduling LevelFail so its existing early return does the work. The reverse case also needs handling. If the last target's death raises an alarm, LevelWin is probably already pending, and it shows the win panel regardless. LevelWin should return early when the status is fail.

OnDisable clears the static _manager whenever it's non-null. A disabling old instance can therefore probably wipe out a newer manager when a level is replayed. I'll clear it only when it equals this.

Tests should cover both cases:
- Replaying a completed level and then triggering failure keeps the status completed, leaves the fail panel hidden, and leaves the unlock count correct.
- The alarm failure leaves the win panel off screen.